The method that checks whether any checked row belongs to a given hive is named BackupRegistryLocation. That name suggests it performs a backup, but it only answers a yes/no question. Because of this, the backup guard in the delete handler reads misleadingly next to DoBackup. Please rename it so its purpose is obvious, and keep the file header and comments consistent with the new name. Behaviour should not change.

Right now BackupRegistryLocation(string location) walks startupItemsCheckList.Items, using the same index pairing with _registryItems that the delete loop uses. It returns true at the first checked row whose entry is in the given hive and false otherwise. The delete handler calls it as BackupRegistryLocation(LocalMachine) && !DoBackup(LocalMachine), and does the same for CurrentUser. Read quickly, that condition sounds like "back up and then back up again". The real meaning is that a hive gets exported only if it has a checked entry, and the run aborts when that export fails. The method has no side effects, so the problem is purely its name. I'll rename it HasCheckedItemIn. That is a predicate name, and it reads naturally at both call sites.

I am deliberately not restructuring the method, for example by folding the check into DoBackup. The short-circuit behaviour has to stay exactly as it is. A hive with no checked entry is skipped, and nothing gets deleted until both guards pass. Besides the two call sites, the file header and the comment above the guards mention the old name, so both need updating. It is a private member, so nothing outside the form should depend on it, but a quick search will confirm that. Any test only needs to pin down that the backup is still skipped for a hive with no checked rows and still triggered when a checked row exists.